The Delta Cross tests for the trade set pages exist twice, once for the index page and once for the share page, and the copies have drifted apart. The share test never checks that the delta percent field stays hidden until the box is ticked. The index test never types a price and never checks that the price reaches the saved trade. Both pages should be held to the same full set of checks: hidden field, visible after ticking, negative delta refused, price and quantity saved. The expected numbers differ per underlying and should stay documented beside each case.

Today there are two Fact tests with nearly the same body. DeltaCrossIndexPage_TickedAndTypedIn_IsKeptOnSave_AndANegativeDeltaIsRefused builds option legs on ".STOXX50E" and types a 1000 quantity. It checks that the share page is hidden and that textEdit_TradeSet_DeltaIndex_DeltaPercent is not visible before the box is ticked. After ticking checkEdit_TradeSet_DeltaIndex_DeltaCross it checks that the field appears and that -5 is refused with "The 'DeltaPercent' must be a positive integer value.". It then types 30 and looks for "<swbQuantity>30</swbQuantity><swbDelta>0.30</swbDelta>" in the first leg's SWBML. The share test on "SAPG.DE" does the same with DeltaShare controls. It skips the check that the percent field starts hidden, but it does type 150.5 into textEdit_TradeSet_DeltaShare_Price and checks the price amount sitting in front of a quantity of 300.

So each test covers something the other does not. The index page's price is never exercised. That matters because the expected fragment for the index case begins at the quantity, so a future price that never made it into the trade would go unnoticed. The share page's initial hidden state is never checked either. The cause is plain duplication: two copies edited separately will keep drifting.

The control names follow one pattern: textEdit_TradeSet_Delta{Kind}_DeltaPercent, checkEdit_TradeSet_Delta{Kind}_DeltaCross and xtraTabPage_TradeSet_DeltaCross{Kind}, with Kind being Index or Share. That makes a single Theory fed by InlineData the natural fit. The parameters are the RIC, the page kind, the other kind whose page must stay hidden, the price field suffix and the expected quantity. I considered keeping two Facts and pulling the body into a shared helper. It would work, but the test names would still repeat each other, and a Theory puts both cases and their numbers side by side. The one naming irregularity is the price field: the index page uses FuturePrice and the share page uses Price, so the suffix has to be its own parameter rather than being derived from the kind. I still need to confirm that textEdit_TradeSet_DeltaIndex_FuturePrice exists under exactly that name and accepts a typed decimal the way the share price field does.

For the assertion, both cases should type 150.5 as the price and expect "<amount>150.5</amount></swbPrice><swbQuantity>" plus the quantity plus "</swbQuantity><swbDelta>0.30</swbDelta>". That requires the index trade to serialize the future price as swbPrice with an amount directly before swbQuantity, just as the share trade does. If the index serialization orders these elements differently, the combined string will fail and the expectation, or the code, will need another look. The expected quantities stay as strings so they can be joined straight into the fragment.

The explanations of the numbers belong next to the data rows. For the index, 1000 options at 30 % on a future of point value 10 give 30 futures. For the share, 1000 options of 1 share at 30 % give 300 shares, taken from its own legs' count. Inside the body only the general remark stays: the first leg's trade carries the delta cross.

What the merged test must pin down for both pages is this: the other kind's page stays hidden, the percent field is hidden until the box is ticked, -5 is refused with the exact message, and the saved first-leg trade carries the typed price, the computed quantity and a delta of 0.30. Nothing else in the file has to change. The helpers tradeSetWithOptionLegs, save, answering and ui are reused as they are.